The scope monitor channels keep a per-division amplitude setting in step with the full-scale monitor amplitude by multiplying or dividing by 8.0. That literal is repeated in every place the two values are converted: the per-division change handler, the min and max mirroring, the restore path and the path that applies a new amplitude. Nothing ties these copies together or says what the 8 means, so a future edit could update one and miss the others. I want the divisions-per-full-scale factor defined once, with a clear name, and used everywhere. Scope behaviour must stay exactly as it is now.

Each monitor channel has a full-scale amplitude parameter in m_monAmplitude and a per-division mirror in MonitorAmplPerDiv. When the user edits the per-division value and it is not still initializing, the handler sends a ValueSetRequest of that value times 8.0. The min and max handlers copy the amplitude limits over divided by 8.0. The path that reinitializes from m_monState divides the stored Gain by 8.0. The path that applies a new amplitude sets the mirror with ValueInitialize to the amplitude divided by 8.0, and the comment there notes this is so the per-division handler does not send a second request. So the same screen-geometry fact, eight vertical divisions across full scale, is written as a bare number in five places, and the forward and reverse conversions only match if every copy agrees.

I plan to add one private constant of type double on the class for divisions per full scale, set to 8.0, and use it at all five places. I also considered a pair of conversion helpers, but the conversions are single multiplications or divisions, and a named constant removes the duplication without hiding what each line does. Keeping the constant a double with the value 8.0 means every expression gives the same result as it does today. Before replacing anything I still need to check for any other 8.0 in the file that means something else, and leave those alone.

Nothing outside the class should need to change. A test should pin the existing behaviour: setting the per-division value requests eight times that amplitude, the per-division min and max come out as one eighth of the amplitude limits, and both the reinitialize path and the apply path put the per-division value at one eighth of the gain or amplitude. The apply path should still produce no extra amplitude request.